Several internal helper types in the GridEX web control have opaque names, for example JNSAW, JNSBV, JNSV and JNSA. Call sites like the row-height getter and the row-by-position lookup don't say what they depend on. They should be renamed to descriptive names across the project so the code is easier to read and maintain, with no change in behaviour.

This file currently computes the total row height by falling back to 18 when RowFormatStyle.Height is empty, and otherwise converting the Unit through JNSAW.toPixels. The row lookup walks the root table's data rows and compares Data.JNSBV.GetRowPosition(row) against the requested position. Both work. The trouble is only that the helper names hide their purpose. That is why I'm renaming the types themselves to GridEXHelper and RowPositionTag, with DataEnumConverter for JNSV and IGridEXOwner for JNSA, rather than adding comments or local aliases.

This is purely a rename. The 18-pixel default, the d() multiplier and the loop logic stay exactly as they are. Every reference has to move together: the GridEX and GridEXTable interface lists, the navigator height, the row comparer, the edit controls, the enum conversions and the SetDirty and ClearViewState calls. A clean build plus the existing tests for row height and lookup by position should pin this down, since no behaviour changes.